Several printing and totals paths misbehave on ordinary data, and the tests do not catch it. Asking for the HT, TTC or TVA total of a quote (devis) that has no lines yet should give 0, not fail. The invoice report for a date range should show a separate daily total for every day in the range and a grand total that covers all of those days. Printing a commande when the logo file set in Parametre is missing should warn the user ("Logo: Sélectionner une Logo dans Parametre"). It should still produce the document with its title, company address and footer remark. The tests should cover these cases.

TotalHT, TotalTTC and TotalTVA each run a bare Sum over T_PrdDevie for one idDevie. When the quote has no lines, SQLite returns NULL for that Sum, and passing NULL to Convert.ToDouble probably throws instead of giving a number. A freshly added quote is exactly this case. So in the existing quote test, right after Devies.Add, I want to check that all three totals for Devies.lastId() come back as 0.0. Wrapping each Sum in ifnull(...,0) fixes it at the query, so every caller benefits. Guarding each call site would miss callers.

The invoice report test uses only one invoice inside the range. That hides how the running totals behave over several days. The report query sorts by f.id desc, so invoices from the same day sit together only when ids happen to follow dates. Sorting by dateFacture and then id makes the grouping hold whatever order the invoices were made in. The shared TotalFont also keeps whatever size the totals section gave it, so the title size should be set explicitly each time. I am also putting the output stream in a using block so the file gets closed. The test gains an invoice on 04/03. It then expects both "Total du 04/03/2024" and "Total du 05/03/2024" lines at 80.00 HT and 93.00 TTC, and grand totals of 160.00 and 186.00. The 02/04 invoice must still be left out.

For the missing logo I still need to check how Imprimer.Commande reacts today. It probably stops or fails when the image file cannot be loaded. What I want is a single warning box with the exact text "Logo: Sélectionner une Logo dans Parametre", and then the rest of the page printed as usual. The test sets logo to 'absent.jpg' and a remarque in T_Parametre, and collects the message boxes through DataDb.ClosingBoxes. It then reads the text of the opened PDF and checks for "COMMANDE", the address line and the remark.

Nearby pieces need the same care, and their tests change with them. The Parametre update should change its in-memory fields, remarque and defaultdevise included, only when the update succeeds. MontantWithLastDate should keep the same month from different years in separate groups.